The Excel reports sometimes open with an error, or Excel offers to repair them. The sheet tab name is taken directly from the report title. Excel rejects titles longer than 31 characters or titles with characters like / \ ? * [ ], so those titles break the file. In this specialty report the sheet dimension also claims three columns and one row too many. The page setup points at a relationship id that does not exist. Every generated workbook should open cleanly in Excel with a valid tab name, whatever the report title is.

Right now the workbook part sets the Sheet Name straight from report.reportData.title. The comments already admit that Excel rejects names over 31 characters or names with characters such as / \ ? * [ ]. Any report whose title breaks those rules gives a file Excel refuses or repairs. The same pattern is in the other report generators, so I want one shared helper in ExcelUtilities (GetSheetName) that every report calls, instead of each one truncating on its own. The helper should strip or replace the forbidden characters and then cut the result to 31 characters. A test should cover an overlong title, a title with each forbidden character, and a title that is already valid and must pass through unchanged. An empty or whitespace-only title still needs a fallback name, and I need to check what the helper returns then.

In this file there are two more problems. The SheetDimension uses "A1:C" plus RowCount. The sheet only has two columns, specialty name and its value. RowCount has already moved one past the last data row, so the reference should be "A1:B" plus RowCount - 1. With three specialties that gives "A1:B4". A test should pin that exact reference.

The PageSetup carries Id = "rId1". That id is meant for the workbook's sheet relationship, and the worksheet part probably has no printer-settings relationship with that id. A dangling reference like this is a likely cause of the repair prompt. I will drop the Id rather than add a printer-settings part nobody needs, and do the same in the other report that has it. While touching the other generators, I will also write numeric cell values with the invariant culture, so locales that use a decimal comma do not produce invalid numbers.